In the code that grants the first unlocked skin when "SkinDisponibles" is not yet saved, the clamped copy of TipoGato has a meaningless name, `vner`. This makes the cat-type-to-skin mapping hard to read. Give it a descriptive name without changing behaviour.

In `botonplay`, when PlayerPrefs has no "SkinDisponibles" key, the code copies TipoGato into a local, clamps it to 0–5, and maps it to a skin value. Types 0 and 3 give 1, types 1 and 4 give 2, and types 2 and 5 give 4. The result is stored as the initial "SkinDisponibles". The local's name, `vner`, is unclear and says nothing about what it holds. I rename it to `tipo`, which fits the Spanish naming of `TipoGato`.

This is only a rename inside one block, so the clamping bounds, the comparisons and the values assigned to `NewSkin` all stay as they are. I keep the local copy rather than clamping TipoGato itself, so the field is not changed. A test only needs to check that each TipoGato value from 0 to 5, plus values below 0 and above 5, still stores the same "SkinDisponibles" value as before.